The beat pulse on nodes looks flat. Every ring from circle 1 to the last one should get a different strength, fading from the inner ring outward, but in practice all rings behave the same, as if the strength were always zero. This happens in the small, medium and big beat effects. All three should show the intended outward fade so that the pulse reads as a spreading ripple.

In onBeatMedium and onBeatBig, and in the first beat handler just above them, the loop computes prct as (MAX_CIRCLE - i) / MAX_CIRCLE and passes it, with the circle, into a Callback<DisplayObject, float> that is scheduled i * 2 frames later. Both operands are probably integers: i is an int, and MAX_CIRCLE is probably an int constant. That makes the division integer division, which truncates. The loop starts at i = 1, so MAX_CIRCLE - i is always below MAX_CIRCLE and the quotient is 0 for every ring, including the outermost one. The conversion to float happens only on assignment, after the fraction is already gone. The animBeatOnCircle* functions therefore always receive 0.

The fix is to cast the numerator to float, so the division is done in floating point and gives the intended fraction. That is the smallest local change. I would rather not change MAX_CIRCLE's type, because it also bounds the loop and is probably used elsewhere. The same expression appears in all three handlers, so all three need the same cast. A test should check that for i = 1 to MAX_CIRCLE the value passed to the callback is (MAX_CIRCLE - i) / MAX_CIRCLE as a real number, nonzero for inner rings and exactly 0 for the last ring.